When the public-link form opens in screenshot-to-clipboard mode, the page sometimes never receives the state update. It does not react if the browser finished loading before the form set up that mode. The page should get the update exactly once, whether or not loading has already finished, so the screenshot flow completes reliably.

In the SaveScreenshot branch the form sets autoClose, changes the header caption, and subscribes an anonymous lambda to webBrowser.DocumentCompleted. That lambda calls updateStatePublicLink through Invoke. The subscription has two problems. If the document has already loaded when this runs, DocumentCompleted probably never fires again, so the script is never called. The lambda is also never unsubscribed. Any later DocumentCompleted, such as a navigation or a repeat call to this method, runs it again and stacks more handlers.

My fix is to check webBrowser.ReadyState first. If it is already Complete, I invoke the script right away. Otherwise I attach a named WebBrowserDocumentCompletedEventHandler that removes itself before invoking. Because it is a named local, it can detach itself, which an anonymous lambda cannot do. The script call stays inside Invoke in both paths, so threading behaviour does not change. A test should cover both the already-loaded and not-yet-loaded cases and check that the script runs exactly once in each.